The PDF password ends up in the settings file as plain text. Also, setting a new password while one is already held stores it unencrypted. The password should always be held encrypted and written encrypted, and it should still read back correctly after the file is loaded.

Right now the `PdfPassword` setter encrypts only when `_PdfPassword` is empty. Otherwise it stores the value as given, so a second password is kept raw. The wizard dialog works around this by clearing the password before setting it. Serialization makes it worse: `PDF_PASSWORD` is bound to the property whose getter decrypts, so the file receives the plain password. The current test even asserts that the plain text appears in the file. I'll make the setter always encrypt a non-empty value. I'll move the XML element onto a separate property that reads and writes `_PdfPassword` as stored, without decrypting, and mark `PdfPassword` itself as ignored. Keeping the clear-first trick in callers would be fragile, so I'll drop it from the dialog.

The test should set one password and then another. It should check that the getter returns the second one, and that the saved file does not contain the plain text. The rest of the test loads the file into a fresh `UserSettings`, which probably covers the round trip. Setting the password to an empty value still clears the field.